The test helpers in Tests.Sweet repeat themselves. The tab-name helper hand-rolls its own recursive walk over the control tree. The exit-after-opening-a-list-view test spells out the whole solution-explorer right-click sequence inline. Both should reuse shared helpers so the tests stay short and consistent.

Tabs(control) currently recurses over control.Controls and builds one-element or empty arrays just to pick out TabPage texts. That duplicates whatever traversal AllControls already does. Filtering AllControls(control) with OfType<TabPage>() and then selecting Text says the same thing more plainly. I expect the order to stay depth-first, but I still need to check that AllControls visits in the same order and does not include the root when the root is itself a TabPage. The old code skipped the root.

The exit test finds the "treeView" in form.SolutionExplorer, locates the "Hello" node, right-clicks it and performs "New List View". That sequence belongs in a helper named NewListView(form, "Hello"), matching how other tests open list views. I need to confirm that helper exists with this signature and keeps the single-match behaviour. The test should still show that after File → Exit the form is disposed.